Tests leak state into each other. Starting a test with a fresh engine resets the host but leaves the game's static fields as an earlier test set them. A test then passes or fails depending on which tests ran first. Every test should begin from the state a new process would have, including the game's statics.

Today each test that wants a clean slate calls Host.Reset. That clears the engine side. The game's own static state, such as ContentManager slot values and other singletons, probably survives from whatever test ran before. Some tests reset only after their own setup, for example the InputRecorderNEW test and the options quality test, so that setup runs on inherited state. I want a single entry point that restores the statics and then resets the host. Boot.Start should use it too, and every test should call it in place of Host.Reset. Tests that currently skip resetting also need to call it. It is a no-op when nothing has run yet (Time.frameCount is 0 and SceneManager.sceneCount is 0), so the first test in a process pays nothing.

Patching each test to clear the specific statics it touches would be fragile. A blanket restore means new tests only have to remember one call. In this file, the two light and render tests just swap Host.Reset for Boot.Fresh. Statics.Restore still needs a look to confirm it covers the game's statics. A check worth having: run a test that mutates a static, then one that relies on its default, and make sure the order no longer matters.